The daily online reward logic still checks the old world-map manager to decide whether the player is on the world map. The world map is now driven by a different manager, so that check no longer applies. The reward popup should again wait while the world map is open and show only in the city.

Right now `SetDailyOnlineRewardCor` loops every 0.5 seconds while the reward id is empty or `CGMapManager.instance` is non-null. `SetDailyOnlineReward` acts only when `CityMapManager.instance` exists, `CGMapManager.instance` is null, and the reward id is not "0". Both checks use `CGMapManager` as the signal for "the player is on the world map". Now that the world map is managed by `CGWorldManager`, I need to point both checks at `CGWorldManager.instance` and keep the logic otherwise the same. I'm not adding a helper like "is on world map", because it's two call sites in one file and the intent stays clear as is.

Other code may still reference `CGMapManager` for the same purpose, so I should search the project for it. If `CGMapManager` might still exist and be live in some scenes, that needs a look. A test should pin down two things. The coroutine should keep waiting while `CGWorldManager.instance` is set and finish once it clears with a valid id. The reward should not be shown when both the city map and world manager instances exist.